In the Evaluation Explorer, clicking an already selected evaluation item does not always start renaming it. It fails when the node clicked just before was a folder: the click on the item is refused as if the item could not be renamed. This happens on Mono, whose TreeView behaves differently from .NET here. Clicking a selected, renameable item should always start editing its label, whatever was clicked before. A regression test should cover this.

Right now `_treeview_BeforeLabelEdit` decides whether to cancel the edit by looking at `_mySelectedNode`, not at `e.Node`. The comment says this relies on the mouse and key handlers setting `_mySelectedNode` before an edit begins. On Mono that assumption fails. Its TreeView begins the edit for a click on the selected node inside its own MouseDown handling, and that runs before our `_treeview_MouseDown`. So if the last node clicked was a folder, `_mySelectedNode` still points at the folder. The folder's Tag is Nothing, so the edit gets cancelled even though the clicked item is renameable. I could try to move the update of `_mySelectedNode` earlier, but the event order belongs to the control and differs by platform. The simpler fix is to check `e.Node` itself, since that is the node actually being edited. The Tag-is-Nothing check and the `IsRenameAble` cast stay the same, just applied to `e.Node`. The else branch keeps the old name for AfterLabelEdit. It probably still reads `_mySelectedNode`, and I need to look at whether that should move to `e.Node` too.

For the test, I build a `NavigationPanel` by reflection and put it on a shown form. I add a folder with an item child whose Tag is a renameable `EvaluationItemUIProperties`. I set `_mySelectedNode` to the folder and select the item. Then I invoke OnMouseDown on the tree at the item's bounds and assert that `item.IsEditing` is true. That reproduces the stale-selection ordering directly.